The label that shows the effective frame rate after frame skipping works out the rate with a local variable named `ft`. The name does not say what the variable holds, so the calculation is hard to follow. It should read clearly as the skip rate, and its behaviour should stay exactly the same.

Today the handler parses m_txtFrameSkipRate.Text with uint.Parse into a local called `ft`. When `ft` is above zero it divides m_SourceFrameRate by it, and then formats the result, with French getting its own wording. A negative or non-numeric entry throws, and the catch turns that into an empty label. A zero leaves the value at 0 rather than dividing by zero. `ft` looks like it means "frame time" or something similar, which is misleading because the value is a divisor. The code nearby in this change set is being renamed the same way, for example framerates becoming divisors.

I only rename `ft` to `skipRate`, at its declaration, in the zero guard and in the division. I keep the uint parse, the `> 0` guard and the double division as they are. A test should pin down that skip 0 gives 0, that a source of 30 with skip 4 gives 7.5, and that an invalid entry still leaves the label empty.